The hotfix battle code does not compile cleanly. Callers that spawn an enemy probably pass its birth direction by the argument name `birthDirect`, but `LoadEnemy` calls that parameter something else. The parameter name should match what callers use, so the build succeeds and enemies still spawn beside the correct door.

`LoadEnemy` takes the birth side as an optional `LevelBirthDirect direct`. In the branch that places the unit relative to the door, it passes this value to `LevelHelper.GetLevelDirect` to get the sign `mul`, and to `BattleField.GetDoorPos` for the door's x. That yields the door x plus (BodyWidth + safe_distance) times `mul`, minus BirthOffsetX. The logic is fine. The problem is only the name: a call site that uses the named argument `birthDirect:` will not resolve against `direct`. This whole batch is about matching names and signatures so the project builds, such as the `QueryEnum` and positional `Attack` arguments elsewhere.

I'll rename the parameter to `birthDirect` and update its two uses in the body. I won't add an overload or change the callers. The name `birthDirect` describes the parameter better anyway, and it follows how the callers already write it. The catch is that any caller still writing `direct:` would break, so I need to search the project for that form. Behaviour must not change. A test should check that, for a given direction, the spawn x is the same as before and `mul` still picks the same side of the door.